When a multi-screen tile launches through the normal, non-forced path, the post-launch callback never fires. Only the forced path in OnLaunch runs it. Subscribers miss launches, and the two paths disagree. Both launch paths should notify PostOnLaunch the same way.

In the success branch of this launch path, the code calls Common.RequestPauseByMVState on the tile component, sends the KPI select event, sets isSuccess to true and marks the scenario tracker. The comment there says this path does not invoke PostOnLaunch and that only the forced path in OnLaunch calls it. The bookkeeping comment also says OnLaunch repeats these same steps. So the non-forced launch probably leaves whatever hooks into PostOnLaunch out of date.

I will invoke PostOnLaunch at the start of the success block, before the pause and KPI steps, to match the order I understand OnLaunch to use. I still need to confirm that order in OnLaunch. Since PostOnLaunch may have no subscribers, I guard it with a null check. I am not pulling the shared steps into a helper, because this is a small alignment change. The stale comment gets updated. A test should check that a non-forced successful launch raises PostOnLaunch exactly once, before the pause request and the KPI select, and that an unset handler does not throw.